The enemy fighter AI steering code wraps many values in explicit float casts even though they appear to be floats already. This happens in the Patrol, Following and Attacking loops and in the lateral wander calculations. The casts make the control-input lines noisy and suggest a type conversion that probably isn't happening, which could mislead whoever tunes this AI next. The unneeded casts should go so the steering math reads plainly. Enemy flight behaviour must stay exactly as it is: same roll, pitch and yaw inputs, same wander path, same firing.

In each of the three state coroutines, the steering step clamps `targetAngleYaw` into `flight.RollInput` and `targetAnglePitch` into `flight.PitchInput`, both to the range -1 to 1. It then eases `flight.YawInput` toward `RollInput` with `Mathf.SmoothDamp` over 0.2 s, passing `tiltVelocityAir` by reference. Each of those operands is wrapped in `(float)`. The same pattern shows up in the guide-point calculations in the Flying and Static/Moving target branches, `GoToBattleCenter` and `GoToBaseANDEnemy`. There, `m_LateralWanderSpeed` is cast to float before it is multiplied by `Time.time` and fed to `Mathf.PerlinNoise`.

The code itself tells me `targetAngleYaw` and `targetAnglePitch` are floats. They are always assigned from `(float)System.Math.Atan2(...) * 5`, and a float times an int literal stays float. `YawInput` is very likely a float too. It is the first argument of `SmoothDamp`, whose velocity parameter is a `ref float`, and the assignment back into `YawInput` has no cast. I still want to check the flight component's declarations for `RollInput`, `PitchInput` and `YawInput`, and the declaration of `m_LateralWanderSpeed`, before I strip anything. The casts do no conversion; they only make the lines look as if a conversion were needed.

The compiler guards this cleanup well. If any of these members were a double, removing the cast would stop `Mathf.Clamp` or `SmoothDamp` from resolving to the float overload, and the build would fail instead of quietly changing behaviour. If one were an int, it would widen implicitly to float. The float overload of `Clamp` would still be picked, because the bounds are `-1f` and `1f`, and `Time.time * m_LateralWanderSpeed` would still be float arithmetic. So a clean compile is strong evidence that nothing changes at runtime.

The casts I must not touch are the `(float)` wrappers around `System.Math.Atan2`. That call returns a double, so those casts are real narrowing conversions, and without them the assignments to the float angle fields would not compile. I could switch those to `Mathf.Atan2` to drop the cast that way. That would be a separate change, though, and it might shift results in the last bits of precision, so I'm leaving them alone. The same restraint applies to logic I pass on the way. I'm not touching the `Random.Range(0, 100) <= AttackRate` check, the `* 5` gain, or the PerlinNoise remap to -1..1.

This is a pure readability edit within one file, so I expect nothing else to need changing. The comments above the steering lines describe roll banking, the 0.2 s yaw easing and the ±5 unit wander. They still hold because the arithmetic is untouched. Since the same three-line steering block now appears in three places, factoring it out is tempting, but that would change structure and I'm keeping this edit narrow.

For verification, the main check is that the project compiles with no new overload or conversion errors. A play-mode check could also confirm that an enemy fighter gets identical roll, pitch and yaw inputs for a fixed target position and time. That should hold in the Patrol, Following and Attacking states, and the lateral wander offset should be the same before and after for a given `m_RandomPerlin` seed. Any difference would mean one of the members was not the type I assumed.